The rocket bullet's explosion code casts the blast radius to float before assigning it to the sphere collider, even though the value probably already comes back as a float. The redundant conversion clutters the code and draws analyzer noise. It should go, with behaviour unchanged.

When BULLET_003 hits something that sets it off, it widens its SphereCollider to the blast radius so the 0.2 s before DestroyObject can catch nearby objects. This happens in two places: the first hit branch, and the NPC branch where the NPC's layer differs from the rocket's. Both assign `(float)TagMgr.AirplaneCtl.RocketDRadius()`. RocketDRadius probably already returns float, so the cast is noise. I am cleaning up the same pattern across the project: the matching BombDRadius cast in BULLET_004, and the `as GameObject` after Instantiate in SkyBoxMgr and SoundMgr.

I drop the cast rather than change the return type. Before that I need to confirm RocketDRadius returns float, or a type that converts to float implicitly. If it returned double, the assignment would stop compiling, and I would need a type change instead. The collider radius, the effect Create(13, ...) call and the 0.2 s destroy delay stay the same. The check is that the project still compiles and that the collider radius after detonation still equals RocketDRadius() in both branches.